The Nav connector's required-settings check passes when a service name or URL is set but the company is empty. It should fail whenever the company is missing. Also, clearing settings drops the cached proxy without releasing its resources.

CheckRequired currently returns false early only when _serviceName, DisplayUrl and _company are all empty. So a connector with a service name but no company gets past this point, and whether it then fails depends only on the parameter checks. A company is needed to address the service, so the condition should fail when the company is empty, or when both the service name and the display URL are empty. I keep the service name and DisplayUrl as an either-or pair, since the display URL probably comes from the service name. I am not requiring both. A test should check that a missing company alone returns false, and that a set company plus a service name reaches the parameter checks.

ClearSettings sets _proxyHelper to null so the next ProxyHelper read builds a fresh proxy. The old one is never disposed, so its connection resources hang around until finalization. I dispose it first, guarding against null because ClearSettings may run before any proxy exists. This assumes the proxy helper type is disposable, which needs a check.